Several doc comments in this file, and the scoring comment in the placement engine, point at planning material that readers of the source don't have: "ground rule 7", "ground rule 5 §29.5", "pass 2", "pass-3 review", "Phase 0", and "CORE_EVOLUTION_STATUS §§4–5". A new contributor can't resolve these, and they will rot as the planning notes change. The comments should explain the code in their own words, with no such references.

Right now the summaries on SourceShape, SourceShape.From, CandidateModel and IngestSession, plus the trailing comments on DimsRead and Unclassified, rely on planning-document labels. Examples are "ground rule 7" for why data is copied out of native entities, "pass-3 review" for marked entities, "Phase 0 readings" for the dimension count, and "ground rule 5 §29.5" for the session-only holder. Each sentence already states the actual behaviour, such as never keeping the database open, no database marks, no on-disk cache, or listed and never deleted. So the labels add no information to someone reading the code. The scoring comment on PlacementEngine has the same issue with its CORE_EVOLUTION_STATUS section reference.

I plan to delete the references rather than expand them into paraphrases of the rules. The surrounding prose already carries the meaning. Where a label was doing descriptive work, I'll swap it for plain words. "Phase 0 readings" becomes "dimension readings", because DimsRead counts dimension values available for CCCALIBRATE cross-checks. The Unclassified note becomes "listed for review, never deleted". CCCALIBRATE stays in the comments, since users invoke that command by name.

Only comments change. Code, field names and signatures stay exactly as they are, so there is nothing to test beyond a build that still compiles. I should also grep the rest of the project for "ground rule", "pass-", "Phase 0" and CORE_EVOLUTION_STATUS to find any remaining references. I'll judge each one on its own, since some of those strings may be legitimate and not planning references.